In the conference control centre, the group box holding the PIN, allow-join and related controls stretches over two rows of the layout. Its inner table then stretches with it, so the controls are spaced out oddly and overlap the row below. The group section should take only its own row, with its controls packed at the top.

Right now gbGroup is docked Fill in tblControlCentre and has a row span of 2, so it covers its own row and the one beneath it. Inside it, tblGroup is also docked Fill, so when the box grows, the table grows too and its rows (lblPIN, txtPIN and cbAllowJoin sit on row 1) spread across the extra height. I'll drop the row span so the box stays in one row. I'll also dock tblGroup Top so the table keeps its natural height at the top of the box instead of stretching.

I could instead change the row styles of tblControlCentre, but the span is what causes the overlap. Docking Top also keeps the inner layout stable if the box is resized later. Whatever sits in the row below gbGroup probably needs a look to make sure it now fills that cell properly. There is no automated test here. I'll check by eye that the group controls stay compact at different window sizes and that nothing overlaps the next row.